When a Bluetooth connection attempt fails with NoCarrier or Error, the first five failures are silently swallowed and nothing tries to connect again. So the user just waits and nothing happens. Failed attempts should be retried automatically before any error is reported. Also, the abort button should not be usable once a firmware update has started.

In the connection-state handler, NoCarrier and Error share one branch. On the first failure, with the counter at 0, it sets ConnectionRunning. While ConnectionRetryCount++ < 5 holds and ConnectionRunning is true, it simply returns. The comment says the method returns without a message, but nothing in that branch starts another attempt, so the connection just stalls. The fix is to call BluetoothConnectDevice() before returning. Each failure then triggers a fresh connect. On the sixth consecutive failure the counter is cleared, BluetoothAbortConnection runs and the message is shown as before. I'll update the comment to say the connect is retried. I should check that BluetoothConnectDevice doesn't reset ConnectionRetryCount or ConnectionRunning itself, because either would loop forever.

Separately, the branch that sets "Starting Update..." and calls FirmwareDownload() should set AbortBtnEnable to false first, so the user can't abort mid-flash. A test should pin down three things. Five failures produce five reconnect calls and no message. The sixth aborts and reports. The abort button is disabled once the update starts.